Querying the vertical-alignment table from other database code is clumsy today. Every SearchDB call has to pass an order argument even when no ordering is wanted, and callers spell column names such as AlignmentID and Name as raw strings in their WHERE text. Simpler, less error-prone querying is wanted.

TblVertical.SearchDB takes a connection, a search condition and an order condition, and passes them on to the base class. That base method inserts the WHERE and ORDER text into the SQL as given. Callers that want no ordering still have to write null explicitly. Making orderCondition default to null keeps every existing call compiling and behaving as before, while letting new callers leave it out. Because the text becomes raw SQL, hand-typed column names like "AlignmentID" are easy to get wrong. So I'm exposing internal constants for AlignmentID and Name that callers can use when building conditions. The values must exactly match the column names in GetCreateTable, which I still need to check.

The same defaulting applies to the sibling tables, such as TblXSections and TblTransCoord. TblXSections also gets its own column constants. The base class's query helpers become protected internal so other classes in the assembly can reach them. A test should confirm that SearchDB with the order argument left out returns the same rows as passing null explicitly. It should also check that a condition built from the new constants matches rows by AlignmentID.